In the VAT report grid, whole columns can be hidden or shown and column widths can be set, but a single body cell cannot be hidden. Some VAT report layouts need individual cells, together with their controls, hidden or shown again at runtime, and the grid's summary comment should describe this.

Right now ReportDataGrid<T> hides or shows whole columns and sets a column's width in both GridDataGrid and, when IsFooterDisplay is true, GridDataFooter. Nothing hides just one body cell, so a VAT form that has to blank out a single box has no way to do it. The new ReportDataGridNew<T> is getting a SetCellVisibility(columnNumber, rowNumber, Visibility), and I want ReportDataGrid<T> to have the same signature so callers can use either grid the same way.

I'll look up the cell's Border with FindBodyBorder and set its Visibility. That hides the frame and the child control together, so I don't need to touch the TextBox or TextBlock inside. If the column or row number doesn't match a cell, I return quietly, the way the other cell helpers handle a null Border. This only covers the body, not the footer. A test should check that a hidden cell and its control disappear, that Visible brings them back, and that unknown coordinates don't throw.